The generated controller files in the AlneDex.POT.Mvc.Pot.Controllers.Generated namespace carry many using directives that nothing in them references. Examples are the ViewElements facet and position namespaces, ViewResources, Controllers.Filters/Results and ModelComposers. The clutter hides real dependencies, adds compiler and IDE warnings, and couples these files to namespaces they don't need. These directives should be cleaned out, with no change in behaviour.

This controller file currently imports a long list of namespaces. They include Modularity.Web, ViewElements.Facets along with its ColorScheme and Position sub-namespaces, ViewResources and ViewResources.Scripts, Controllers.Filters, Controllers.Results, and AlneDex.POT.Mvc.Pot.ModelComposers. As far as I can tell, none of their types are used in the body. I'll drop those and keep the ones that still appear to be referenced, such as Collections, Common, Triggers, Expressions, Elements, Widgets, Helpers, Controllers, Models, System.Collections.Generic, the Pot.Models namespace and the Convert alias. The same cleanup applies to the sibling generated controllers, so I'm doing them together. If these files come from a template, the template probably needs the same trim, otherwise regeneration will bring the directives back. That still needs a look.

The risk is an unused-looking using that actually supplies an extension method or resolves an otherwise ambiguous type name. Removing it would then break the build or quietly bind to a different overload. I'll rely on the compiler, and on the IDE's unused-import analysis, rather than a plain text search. The test is simple: the project still builds without new errors, and the existing controller tests behave the same. No runtime behaviour should change.